TemplateVersion gives every alias its own number, so the same template version compares unequal depending on which name a caller used. Only Template10 (10) and Solvarix11 (11) match the V value in template files. The aliases should all mean one of the three real states: no template, V1.0, or V1.1.

Right now the enum numbers V1, V2, NotDefined, Version11, Version10, UnknownVersion, Pdt11, Version1 and Version2 from 1 through 9. Template10 and Solvarix11 are the only members that line up with the V=10 and V=11 stored in template files. So when one part of the code says Version10 and another says Template10, they compare as different values, even though both refer to the layer-file template. Renaming call sites one by one is probably more churn than it's worth. I'll keep every name and collapse them to shared values instead: Unknown, UnknownVersion and NotDefined become 0, the V1.0 aliases become 10, and the V1.1 aliases become 11. I'll add short comments to explain each group.

There are edge cases. Any persisted or switched-on old numbers (1–9) would no longer parse to a named member, so places that store the integer still need a look. A switch with case labels for two aliases of one value will stop compiling and has to be merged. Enum.ToString on a duplicated value returns an arbitrary alias, so nothing should depend on that text. A test should pin that Version10 == Template10 and that casting 10 and 11 yields the expected aliases.